Entering an amount on a coarser budget period, such as a quarter, does not stick. The entered amount is spread in full onto the months and added to what they already hold. When the totals are rebuilt, the quarter then shows more than was typed. With months at 10, 20 and 30, entering 300 on Quarter1 leaves them at 110, 120 and 130, so the quarter shows 360. The finer periods should keep their existing distribution and still add up to the amount entered.

In the value setter, once the new value is saved and set, ValueSplit spreads the entered amount onto every finer periodicity. Each share is added onto the finer period's current value rather than replacing it. Refresh then rebuilds the totals from the month fields, so the coarse period ends up as its old month sum plus the entered amount. Overwriting the months with shares of the new value would make the totals match, but it would throw away the user's existing month-by-month distribution. Keeping the additive behaviour and passing only the change, value minus curValue, keeps that distribution and makes the months sum to the new value. I need to confirm that curValue holds the period's value from before SetValue runs. If it does not, the change would always be zero. I will also update the doc comment and the inline example so they describe spreading the change: 240 spread, months at 90, 100 and 110.

Edge cases: entering the same value spreads zero and changes nothing. Lowering a value spreads a negative change, which reduces the months. A month as the source still spreads nothing. If the stored quarter value already disagreed with its months, the difference stays, which is probably acceptable. A test should set months to 10, 20 and 30 with the quarter at 60, enter 300, and expect months of 90, 100 and 110 with the quarter reading 300 after Refresh. It should also cover re-entering an unchanged value and entering on a year.